The replacement controller builds its own replace worker from app info, a logger and a WPF resource dictionary, so nothing else can supply or share that worker. It also keeps parallel copies of the worker's progress, finish and cancel callbacks, which it relays through null-checked wrappers, plus its own trial flag. The worker now exposes real events, including a failure notification, and is built from injected services. The controller should take the worker it is given and pass events and state straight through, so subscribers also learn when a run fails.

Right now `ReplacementController` creates an `AsyncReplaceWorker` in its constructor, passing `AppInformation`, `IAbLog` and a `ResourceDictionary`. It stores that dictionary in an `AppResources` field that nothing else reads. It assigns three of its private methods to the worker's public delegate fields. The comment explains why: the worker invokes them without a null check. Each of those methods then calls the controller's own public delegate field of the same shape if it is set. `IsTrial` is a plain auto-property on the controller, copied to the worker in `ReplaceFiles` only when it is true. `Cancel` forwards only when the worker `IsActive` and not `IsCanceled`.

The worker is being reshaped. It now takes `ILanguage`, `IHardlinkManager`, a `NetworkDriveHelper.Factory`, a `ReversionManager` and a `Dispatcher`. It exposes `ProgressUpdated`, `Finished`, `Cancelled` and a new `Failed` event of type `CommonEvents.OperationFailedEvent`. Its cancel flag is now spelled `IsCancelled`. The old constructor call, the delegate-field initialiser and `IsCanceled` therefore no longer exist. There is also no failure path through the controller today, so callers cannot hear about a failed run.

I am making the controller a thin facade. It receives the worker through a primary constructor and stores it in `_replaceWorker`. Each event gets explicit add and remove accessors that attach the handler directly to the worker's event. I considered keeping relay methods that re-raise controller-owned events. That would just rebuild the double layer of delegates, and with real events on the worker there is nothing to null-guard at the controller level. Forwarding accessors also mean unsubscribing through the controller really detaches from the worker. The controller's nested delegate types go away; the event signatures reuse `AsyncReplaceWorker`'s delegates and the shared `OperationFailedEvent`. The `System.Windows`, `AbCommons.Models` and `IAbLog` usings drop out, and `FusionGlobal.Helper` comes in for `CommonEvents`.

`IsTrial` becomes a forwarding property. The value then lives in one place and a false assignment reaches the worker too, instead of only true being copied at `ReplaceFiles` time. The worker declares its setter `internal`. I need to check that the controller's assembly can actually reach that setter, or the build breaks. `IsActive` keeps forwarding to the worker. `ReplaceFiles` shrinks to calling `Execute`. `Cancel` keeps its guard, now reading `IsCancelled`, so repeated or idle calls stay no-ops. That matters because the worker runs on a `BackgroundWorker`.

Other code has to change with this. Whatever constructs `ReplacementController` with app info, log and resources must now obtain it, and the worker, from the container or pass a worker in. The worker's new constructor needs its services registered, probably including the `NetworkDriveHelper.Factory` and the `Dispatcher`. Subscribers that assigned `ReplaceDuplicatesUpdateEvent`, `ReplaceDuplicatesFinishedEvent` or `CancelReplaceEvent` with `=` must switch to `+=` on `ProgressUpdated`, `Finished` and `Cancelled`. They should probably also handle `Failed`. A single worker instance should back each controller, since the events live on it.

Tests should pin down a few things. A handler added through the controller runs when the worker raises each of the four events, and stops running after removal through the controller. Setting `IsTrial` on the controller, true or false, is visible on the worker. `ReplaceFiles` starts a run, so `IsActive` reflects it. `Cancel` does nothing when the worker is idle or already cancelled and forwards otherwise. Because the worker is a concrete class, these tests probably need a real worker with stubbed collaborators.